GetArgumentsCount miscounts argument lists that contain generic types. Every comma is treated as a separator, so a parameter like a generic with two type arguments inflates the count. Only top-level commas should count, so generic parameters give the real arity.

Right now GetArgumentsCount walks the string and increments on every comma, and its doc comment even says nested commas inside generic types are counted. That breaks the stated intent of "top-level commas plus one". For example, a signature holding a single dictionary-style generic with two type arguments comes out as two arguments. Anything that matches methods by argument count will then pick the wrong overload or fail to match.

I'll track nesting depth as I scan, going up on '<' and down on '>', and count a comma only at depth zero. I'm choosing a counter over a boolean so nested generics inside generics work. I'm not parsing full type syntax here because the method only needs the arity. Array brackets and parentheses don't get tracked, so a comma inside those would still count. That probably needs a separate look if such forms appear. The doc comment must change to say nested commas are not counted. Tests should check that an empty string gives 0, that "int32, string" gives 2, that a generic with two type arguments gives 1, that nested generics are handled, and that a generic mixed with plain arguments is counted correctly.